When the rotation tool is on standby or actively rotating, the confirm button is hidden, so users have no visible way to accept the rotation from those states. The button should be visible in both. Separately, destroying the tool while the mouse cursor manager is already gone, for example during scene teardown or shutdown, throws a null reference error that should not happen.

In the state switch, the StandByRotation case sets confirm_Tr inactive even though the very next line assigns its UISprite spriteName to "confirm-hover 24". Styling a hidden button makes little sense, so the button was meant to be shown there. The OnRotation case also hides it, which means that while the user is dragging or entering a degree value there is nothing visible to confirm with. The fix is to set confirm_Tr active in both cases. The other elements, such as centerCube_Tr, degreeInputField_Tr and circle_Tr, keep their current visibility. Whether the confirm click handler behaves correctly in these two states probably still needs a look.

OnDestroy calls MouseCursorManager.Current.UpdateDesiredCursor without any check. If the manager is destroyed first, which is likely when a scene unloads or the app quits, that call throws. The exception probably also stops the rest of OnDestroy from running, so the onTransformPrimitive unsubscribe and the instanceList.Remove never happen. A null guard around just the cursor reset fixes this and leaves the cleanup after it unconditional. BelleMex.Instance could have the same problem, but I'm leaving it alone unless it shows up. A test should check that confirm_Tr is active in both states, and that destroying the tool with no cursor manager still removes it from instanceList.